The UI scale calculation creates a new "Microsoft YaHei UI" 9pt Font on every call just to measure its height, and never disposes it. That leaks a GDI handle each time. Scaling should measure the font the form already uses, without creating throwaway fonts.

UiScale builds a fresh Font each call only to read GetHeight(), then drops it. Font wraps a GDI handle, so every call leaves a handle waiting on the finalizer. The class probably already keeps a NormalFont for the same family and size, and measuring that gives the same height without allocating. I'm reusing it rather than wrapping a new Font in a using block: that keeps the measurement tied to the font the UI actually draws with, and it avoids creating and destroying a font every time scale is queried. I still need to confirm that NormalFont really is the 9pt YaHei and is initialized before UiScale runs. If it is null at that point, this call would throw.

While I'm here I'll tidy the cap expression, writing 736f and 775f instead of casting ints to float. The result is the same: the 0.9–2.0 clamp stays, and so does the screen cap, applied when it exceeds 0.9. A test should check that UiScale returns the same value as before for a given DPI and working area.